In LevelRewardNode, the logic that tears down the two "eft_ui_236" skeleton effects is written out twice: once in the show-effect path before new skeletons are made, and again in Dispose. I want it to live in one place so the two paths can't drift apart. The node's behaviour should stay exactly the same.

Right now, when isShowEffect is true, the node checks _downSa and _upSa. For each one that is non-null, it calls FairyGUI.FairyGUIChild.removeFromParent on its graph with true and clears the field. Only then does it build fresh skeletons through SkeletonAnimation_Init.getSkeletonAnimationGGraph. Dispose repeats the same two null-checked blocks and then calls base.Dispose. The two copies are identical, so any future change to cleanup, such as a third skeleton or a different removal call, would have to be made twice. I'll pull the blocks into a private helper, RemoveSkeletons, and call it from both places.

Order matters in Dispose. The skeletons have to be removed before base.Dispose runs, which is how it already works, so the helper call goes first. The null checks stay inside the helper. That keeps repeated calls harmless: a second Dispose, or a show without a previous effect, just does nothing. A test should check that showing the effect twice leaves only one pair of skeletons, and that Dispose after a show clears both fields without throwing.